Renaming a file or folder in the cloud file list can lose or scramble local data. If a folder with the new name already exists locally, the local move is skipped but the original folder is still deleted. If the cloud rename then fails, the local copy keeps the new name anyway, so local and cloud no longer match. Separately, the breadcrumb path bar can crash when it hides entries to fit the width. A rename should never delete local data, a failed cloud rename should leave the local name unchanged, and the breadcrumb should not crash.

Right now the rename handler does the local step first. For a directory it moves to the new name only if that name is free, then calls FileUtil.DelectDir on the old path no matter what. When the target already exists, nothing is moved and the user's original folder is deleted. For a plain file that is not in the HasSync.DownLoad state, it calls FileUtil.MoveFile. After that it awaits UserFileRename. On failure it only sends the FileRename_7 dot and shows "云端重命名失败！". The local rename stays, so local and cloud disagree.

I'll move the DelectDir call inside the branch where MoveTo actually ran, so a skipped move keeps the old folder. After MoveTo the old path should already be gone, so the delete is probably just cleanup there. I'll add a movedLocally flag that is set only when a local move really happened. In the failure branch, I use it to move the new path back to file.ActualPath. Undoing only what actually moved keeps the failure path from touching a folder that was never moved, or one that already existed under the new name. One thing to check: the rollback goes through FileUtil.MoveFile for directories too, so I need to confirm that helper handles a directory and not only files.

In the breadcrumb layout loop, CrumbPaths[visible + 1] is indexed with no bound check. Once every entry up to the end is hidden, that index runs past the list. I'll break out of the loop when visible + 1 >= CrumbPaths.Count. Clamping would keep re-hiding the last entry, so breaking is simpler.

Tests should cover three things. Renaming onto an existing folder name keeps the original folder. A simulated cloud failure restores the original file or folder name. A very narrow breadcrumb with a deep path lays out without throwing.